When a shifter is connected, the analog service treats it as a pedal or handbrake in several places. Reading analog inputs assumes the device is a pedal. Querying the calibration mode sends a USB request even though a shifter has no calibration mode, and then casts the device to a handbrake. Setting the calibration mode makes the same cast. For a shifter these paths can throw an invalid cast, or talk to the device for nothing. The service should handle shifters without crashing and leave their state as it is.

Several methods in the analog service branch on deviceType but assume only pedals and handbrakes exist. The basic analog-input read sends the package and then unconditionally casts device to SimSportsPedal whenever data is non-null. In GetPedalCalibrationMode, when CalibrationModes is unsupported, the pedal and handbrake branches each set Manual and return. Any other type, such as a shifter, falls through and sends the 0x31/0x12 request. After the response, the code hits an if/else where the else casts to SimSportsHandbrake. The calibration-mode setter around line 378 has the same plain else. A shifter in any of these paths fails the cast.

The narrowest fix is to make each branch explicit rather than catch-all. In the analog-input read, I return early unless deviceType is Pedal, next to the null check. The packet is still sent, so I'm only guarding the cast here. In GetPedalCalibrationMode, I add a return at the end of the unsupported-feature block so a shifter no longer sends a request it can't use. I also turn both else branches into else-if Handbrake, so unknown types are left alone. I prefer this to a `device is SimSportsHandbrake` pattern check because the rest of the file already keys on deviceType. The existing comments describe the old fall-through behaviour, so I'll rewrite them to match.

When the feature is supported and the device is a shifter, the USB request is still sent and its answer is simply ignored. That is acceptable but worth noting. Tests should cover a shifter device through all three paths: no exception is thrown, and no calibration type is set. With the feature unsupported, they should also check that no calibration request reaches DAO. Pedal and handbrake behaviour should stay unchanged.